The temperature alarm code in the alarm update builds three throwaway nullable locals with unclear names (nullable1, nullable2, nullable3) just to pass them to the Alarm constructor. This makes the code hard to read. It should be written plainly, with no change in behaviour.

When the Temperature flag is set in alarmFlags, the code builds an empty double? for the lower limit. It wraps alarms.MaxTemperature_degC and this.m_info.Temperature_degC in new double?(...) and passes the three to new Alarm(...) before adding it under RangerAlarmId.Temperature. The comment above already says what each argument means, so the numbered names add nothing and hide the intent. C# converts double to double? implicitly, and null stands for an empty double?. I can pass null, alarms.MaxTemperature_degC and this.m_info.Temperature_degC straight to the constructor and keep the comment.

The argument order and values stay the same, and so does the else branch that removes the alarm. If Alarm has another constructor overload, a bare null could resolve to it or become ambiguous, so I should check Alarm's constructors. A test should pin down that a temperature alarm still has no lower limit, the configured maximum as the upper limit, and the measured temperature.